When a file changes, the code walks the module owners and picks the first owner exposing IProject as the C# project. If that owner's internal project is not a C# project, the hard cast throws. Non-C# owners should be skipped, and every owner should still be notified of the change.

Right now, for each module owner that returns an IProject, the first one found while lastProject is null gets its GetInternalProject() result cast directly to CSharpProject, and tempProject is cleared. In a mixed solution, or when some other language's project owns the file too, that internal project can be something else. The direct cast then throws an invalid cast exception. That aborts the loop, so the later owners never get FileChanged and the C# owner that should have been picked is never reached.

My fix is to use an `as` cast and assign lastProject and null out tempProject only when the result is non-null. That way a non-C# owner no longer claims the slot, and the search goes on to the next owner. FileChanged(fileName) stays outside the check, so every IProject owner is still notified. I also need to update the comment to say the first owner with a C# internal project wins. A test should pass a non-C# owner followed by a C# owner, and check that lastProject is the C# one and that both owners receive FileChanged.